The call forwarding test checks the screen after toggling "Forward all calls", but nothing confirms the request ever reached the phone. Toggling it on should be seen to set sim1's forward-all number, and toggling it off should be seen to clear it. Without that, a UI that only pretends to save would pass the test.

Today the test sends "toggle ForwardAllCallsCtrl/EnableForwarding", sees the "Saving..." status, waits, and then checks the checkbox state and which pickers are shown. The second toggle is checked the same way, except that its "Saving..." status is not checked. None of this proves that the simulated phone backend got the change. The UI could flip its own state and never call the service. The shell already exposes an accumulated Output, and other files probably need to make the fake phone log lines such as "phone: sim1 forwarding all = <number>" or "= off" when forwarding is applied. That logging format still needs a look, or it has to be added.

I'm asserting on shell.Output rather than on the screen string because the screen only shows UI state, not what the backend did. The on case should pin down the exact number +358401234567 after the 800 ms wait. The off case should pin down "off" after the 2500 ms wait. One weak spot: Output probably accumulates. Once the on line has appeared, it stays in Output, so the off assertion alone can't show that the off line came after it.